Several behaviours are untested or wrong. A bullet fired from a rotated spawn, for example turned 90° about Y, should travel along its own facing and hit an obstacle. Today it drifts off in another direction. Saving a default Profile or HistoryBuy and reloading it must give back exactly those blank or default values. Library.LerpSign must behave predictably when the speed is 0 and when time is stopped. These cases need tests.

BulletControl.Update currently calls transform.Translate(transform.forward * Speed * Time.deltaTime). Translate works in local space by default, so the rotation is applied twice. An unrotated bullet hides this, but one turned 90° about Y gets a world +X vector that is then read as local +X and goes sideways. CameraMove has the same pattern with transform.right. The fix is to pass the local axis, Vector3.forward or Vector3.right, instead of switching to Space.World. That keeps the call in the local-space form the existing comment describes. In the obstacle test I spawn an obstacle with Health 29, place a bullet at (-3, 0, 3) facing +X, and run half a second. The bullet should be gone after hitting the obstacle. The obstacle's health is checked first so the test also pins the value that is set.

I also want the persistence test to cover overwriting with defaults. A Profile with only SendToServer set should reload as ";;True;", and an empty HistoryBuy should reload as ";False". This makes sure earlier saved gems and fields do not survive in place of empty values. Whether the save or reload path currently keeps stale values needs a look. For LerpSign, I pin two cases. With speed 0 at timeScale 0.5 it should return the whole signed difference, -15 for (10, 25). At timeScale 0 it should return 0. The existing fractional case at speed 1 stays as it is.